User groups currently carry only an ID and a name, so nothing in the database records how much access a group has, and there is no place for extra per-group data. Groups need a required access level and an optional free-form additional-data field, stored and loaded through the model.

The user group mapping today maps UserGroupID as an int identity key and UserGroupName as a required nvarchar limited to 300 characters. Group names are unique across all rows, including inactive ones. I need two more properties mapped to matching columns. AccessLevel is an int column marked required. AdditionalData is an optional nvarchar(max) column. That matches how AdditionalData is already mapped on the user configuration, so both tables store that kind of blob the same way.

This mapping sits in a wider schema update that touches several other configurations. The UserGroup entity class needs AccessLevel and AdditionalData properties, and the database schema needs the new columns. AccessLevel probably has no SQL default, so existing rows need a value during the schema migration. A test should round-trip a group with an access level and null additional data, then again with a long additional-data string, and check that the name uniqueness behaviour is unchanged.